The security-type combo box is filled from the SecuirityTypes enum through a redundant array cast that is then cast again with Cast<SecuirityTypes>(). Clean up this enum-to-item expression so it reads simply, and keep the listed items unchanged.

The code builds the security-type list in two places. Each time it casts the result of Enum.GetValues(typeof(SecuirityTypes)) to SecuirityTypes[], then calls Cast<SecuirityTypes>() on it. The explicit array cast does nothing useful because Cast<> already types every element. That makes the line noisy and easy to copy wrongly. The same doubled cast shows up in the roleTypes lists elsewhere, and those get the same treatment. I could keep the typed array and drop Cast<>. I keep Cast<> and drop the array cast because that form matches the other call sites, and Cast<> works on the non-generic Array.

The behaviour should not change. Enum.GetValues gives the same values in the same order, and the projection into Secuitytype with Id = (int)t and Name = t.ToString() stays as it is. The later filtering, such as the check against WPA3_Enterprise_192bit, is untouched. A test should confirm that the combo box items, Ids, names and order are the same as before for both branches.